In the accounting audit print view, a question with no answer selected shows the answer given to the question printed just before it. A reader then sees an answer nobody gave, which is wrong in an audit record. The evaluation view and its print view have the same fault. Each question should show its own selected answer, or nothing if none was chosen, whatever the earlier questions say. This should hold for every question on every page of these three views, and a test should catch it if it comes back.

The audit print routine draws each question's text and then picks its answer. It walks an If/ElseIf chain over that question's slots in KansaCheck, such as 6, 7 and onward for the second question, and sets ST to the matching label, like "良い（問題点はない）" for the first slot. ST is a single variable used for every question on the page. None of the chains ends in an Else, so when none of the question's boxes is ticked, nothing writes to ST. It still holds whatever the previously drawn question stored, and that text is printed under the unanswered question.

The fix is to clear ST to an empty string just before each question's chain. That way a chain that matches nothing leaves the answer blank. I could instead add an Else branch that sets ST to "" at the end of every chain. I could also pull the index-to-label mapping into a helper that returns "" by default, which would remove a lot of repetition. The helper is the cleaner long-term shape, but it would touch every question block and their differing index ranges, and it would need to be mirrored in the other two forms. A one-line reset in front of each existing chain is easy to check by eye and leaves the matching logic alone. When more than one box is ticked, the first match in the chain still wins, as it does now.

"Previous" here means the previously drawn question, not the previous number. The blocks do not run in index order: after the slots starting at 61 come 56, 51, 41, 36 and then 71. So the reset has to go in front of every chain, not only where the numbers happen to follow each other. I will put it on every question that follows another one in the routine. The first question's chain probably starts from whatever ST held before drawing began, and that still needs a look to confirm it cannot carry a stale value across pages or repeated prints.

The same pattern exists in the two evaluation forms. Form26_フォーム評価 fills ss in a loop over ボタン ranges (6 to 10, 11 to 15, and so on), setting it only when a button is true. Form26_評価印刷 uses the same If/ElseIf shape with s over ボタン(6), ボタン(11) and the rest. Both need the same reset before each question's selection, so that all three views behave alike.

The test should drive the real screens. For question 1, it marks the second option answered through ボタン(2) and KansaCheck(2). For question 2, it runs once with its matching option, ボタン(7) and KansaCheck(7), left unset and once with it set. Each time it captures the rendered page from the evaluation view and from the two print views reached through the print menu's Button3 and Button4. If the answer leaks, the unanswered run draws question 1's text under question 2. That can come out the same picture as the answered run, so the test asserts that each pair of pages differs.

The 損益 form in this same batch has an unrelated fix: it clears leftover その他の事業名 entries after the last filled one, and it gets its own test. It does not affect this work.